Router state tracking hides real persistence failures. When inserting, updating or deleting a router state record fails for any reason, the exception is thrown away and an Info-level message claims the row was probably just missing. Operators cannot tell a genuine database error from an expected miss. Failures should be reported at error level with the actual exception and conversation ID. After a failed save, the context should not be left holding the broken record.

Right now the insert-or-update method marks routerStateRecord as Added when its Id is 0 and Modified otherwise, then calls SaveChanges. Any exception goes to a bare catch that logs at Level.Info that the row "wasn't there". The delete path does the same with its own Info message. That text only fits a missing row or duplicate rows. Constraint violations, connection drops and concurrency errors all end up in the same misleading line, and the exception itself is lost. I want to catch the exception as ex, log at Level.Error with the Logger.Log overload that takes this as the source, and include both the conversationId and ex in the message. I'll keep the null guard that prints "Null" for a missing record.

Error logging alone isn't enough for the save path. The context is long-lived, so after a failed SaveChanges the entry stays tracked as Added or Modified. The next SaveChanges would try to write it again and fail again, which can take later, unrelated saves down with it. So in the catch I set the entry's state to Detached when the record is not null. Delete needs no such step. Tests should check that a failing save leaves the record detached, and that errors are logged at Error level with the exception included.